The web test client cannot drive pages that sit inside the master page. Their form fields carry long generated names, such as a ctl00$ContentPlaceHolder1$ prefix, so tests have to spell those names out in full. Grid rows expose their actions only as post-back links, and the client has no way to click one. The site also omits its client-side validator script for an anonymous client, so tests cannot check that the validators are there. Paths given to a GET also seem to depend on the page last visited. I want tests for user management and the personal panel to refer to controls by their short IDs, click links in grid rows, see the validators, and open any page by its site path.

Today the client's Get resolves its path against Url, the same base that Post uses for the form action. Url is probably the address of the current page. Once a test has visited something under Module/SystemApp/UserManage/, a later Get("Module/PersonPanel/...") would resolve under that folder and not under the site root. Get should resolve against Site, which I take to be the root address, so a path means the same thing wherever the test happens to be. Post keeps resolving the action against Url, because a form's action is relative to its own page.

Click currently takes the full form name of the button and searches the HTML for that name to copy its value. Inside a content placeholder, names come out like ctl00$ContentPlaceHolder1$btnAdd. Callers should not hard-code that. I'll make Click take the control ID and look the name up. A new lookup, Name, searches for a name attribute that either equals the ID or ends in $ plus the ID. Requiring the $ keeps txtName from matching the tail of txtRealName. The first match in the page wins, so two controls with the same ID in different containers would be ambiguous. For these pages that seems acceptable. If nothing matches, Name fails with an assertion that gives the ID and the current Url, which is clearer than posting an empty key. A companion, Fields, builds the posted dictionary from pairs of ID and value through Name. That keeps test calls short, for example Fields("txtUName", id).

Grid actions such as edit, delete and lock are rendered as __doPostBack links with HTML-encoded quotes (&#39;). RowPostBack walks each tr, skips rows that lack the given text, and matches the link whose text is exactly the label. It then hands the event target and argument to the existing PostBack. The row match is non-greedy, so a grid nested inside another table cell could cut a row short. The generated grids here probably don't nest, but I'll keep that in mind. If no row has the link, RowPostBack throws with the link text and the row text.

For the validators: HttpClient sends no User-Agent header, and ASP.NET probably treats such a client as downlevel and leaves out Page_Validators and the validator expando script. Turning validation off on the server, or skipping those checks, would test less than a real browser sees. A browser-like User-Agent set once in the constructor makes the site render what users actually get. A comment there will say why.

The tests should pin down several things. Page_Validators and a named validator appear on the add-user page. The CompareValidator on UpdatePwd points at the long client ID of txtNewPwd. Clicking by short ID reaches the right handler, as shown by the success and error messages and the database state afterwards. Get from deep inside one module still reaches another module. TestData also needs helpers that grant a function code with a given range and create a role with a set of codes, for the permission-range and role-copy tests.